The flag saying a beam moves at both a fast and a slow speed is named `IsSomethingTwoSpeed`. The name does not say what it means, so readers have to go to the doc comment. Rename it everywhere it is used so the jog views, presenters and tests read clearly. Behaviour must not change.

Right now `MachineManager.IsSomethingTwoSpeed` carries the doc comment "A beam moves at a fast and a slow speed". Its value is copied into the manual jog presenter, through the presenter and view interfaces, into the dialog, and then into the jog-and-reference user control. That control passes it to `SetSpeedsChangeable`. The vague name hides that it is about a two-speed beam. I want `HasTwoSpeedBeam`, because it states what the doc comment describes. The "Has" prefix fits better than "Is", since the machine has such a beam; the machine itself is not two-speed.

The rename has to be applied to every member along the chain at once, or the build breaks: the manager property, both interfaces, the presenter, the dialog, the user control, and their backing fields. It also covers the ported jog view in this file, which sets the control's property directly from the manager. The getter logic stays as it is. The existing Premel parameter test should keep asserting true under the new name.